The uninstall routine builds its post-exit cleanup command from a format string held in a constant called `de`. That name says nothing about the string's job, which is to wait briefly and then delete the install and data folders. The name should describe that purpose so the code reads clearly and is easier to maintain. Behaviour must not change.

At present the uninstall path removes the uninstall registry key and shows the "MelvaRel has been removed." message. It then starts a hidden cmd.exe process. That process pings localhost to wait a few seconds and runs rmdir on Program.InstallDir and Program.DataDir. The comment explains why: the install folder may still hold the running exe. The format string sits in a local const named `de`, which is unclear and forces a reader to parse the cmd string to learn what it does. I'm renaming it to `cleanup` and updating the one string.Format call that uses it.

The string itself, the ProcessStartInfo flags and the swallowed exception all stay exactly as they are, so the runtime result is the same. A test only needs to confirm that the formatted arguments are unchanged for given directory values. Other tidy-ups elsewhere, such as dropping the redundant System.IO qualifier and the uint cast, are similarly cosmetic.